Most entries under the Settings menu do nothing when clicked: auto event response, calibration, device information, FFT and PWM signal processing, gas data, gas table, LCD, natural gas, optional outputs, other gas, pulse output, system event log and mask, temperature alarm, totalizer 1 and units. The panels for them exist, but the user can't reach them, so these device settings can't be viewed. Each item should open its panel. The panel should ask the device for its current values, fill its controls from the replies, and not offer to write settings it only reads.

MainForm routes some menu items to panels through ShowPanel, which clears TaskPanel and adds the panel, as the pressure alarm item does with PresAlarmPanel. The seventeen Settings items listed above have no Click handlers, so clicking them does nothing. Their panel classes still exist, and the reply parsers write into those panels' controls while panelInstance is set. TempAlarmPanel's own summary says it is not shown by the program yet. The panels are there and can take in replies. What is missing is the route to open them and any step that asks the device for values when a panel opens.

The wiring is simple: one handler per item that calls ShowPanel with the panel's GetInstance(). The read side is the real design choice. Each handler could queue its own commands. But then Reset Values would need the same list a second time, and each panel's commands would be kept away from the panel that understands their replies. I'd rather let TaskPanelBase hold an overridable ReadCommands list that defaults to empty. The base would send that list through SendComandToTxQueue on Load and again when ResetValuesButton is clicked. A panel that reads its state and writes nothing has no use for ExececuteMethodButton, so the base hides it whenever ReadCommands is not empty. Panels that return nothing keep their current behaviour. Panels like TempAlarmPanel also need visible captions for their controls, so a small AddRow helper in the base, stacking caption-and-control rows in GroupBox2, saves each panel from doing its own layout.

There are a few edge cases. The order of the queue matters, because the reply to the first command has to land in the right control. The system event log panel is a subtle one: from an SLS:5,1 reply its NumericUpDown1 should show 4, probably the last record index. The rule test then expects Reset Values to queue sl,s, sl,l, sl,r,4 after the earlier sl,l, sl,r,0. So re-reading has to take the chosen record into account, and that panel's ReadCommands must build its list from current state rather than return a fixed list. Two mappings look odd but are what the menu needs: Device Information opens CopyFilePanel and Units opens FindDirectoriesPanel. It is unclear why they are named that way.

Every one of these panels has to override ReadCommands with its own command list, and most need a constructor that lays out rows. I also need to check that each parser writes the control the test names, for example OptOutPanel.cmbOptOut1 reading "High Flow Alarm" after R1H.

The test should be a theory with one row per menu item. It clicks the item on a freshly opened MainForm and asserts that the queued commands equal the expected list in order. It checks that the Execute button on the panel in TaskPanel is hidden. Then it ticks once, feeds "!05," plus a sample reply for the first command, and checks that the named control shows the expected text. Having every item in one theory means an item that is missed or mis-wired fails on its own row.